Two of the generated heist levels cannot be played through as intended. At the bank, the vault door has no visible or solid body, so there is nothing to see swing open. Nothing closes off the vault row either, so the player can simply walk around it. The escape check sits behind the start, not beyond the vault. In the door-breaking level, the hammer and glass doors have nothing solid to hit, and there is no hammer or wrench to pick up. The player should be able to open the way forward and use the tools that break the doors.

The bank level's definition places a teller with a counter marker and a guard at depth 16. It sets `EscapeCheckPint` to `At(0f, -5f)`, which puts the finish behind where play starts rather than past the vault. The `Level` definition also has slots for hammer and wrench positions, and this level never fills them. I'll move the escape check to `At(0f, 18f)`, on the far side of the vault at depth 10. I'll also add `HammerPos` and `WrenchPos` markers at `At(-2f, 3f)` and `At(2f, 3f)`, near the start where the player will come across them. Whatever reads those markers probably spawns the `spawn.Hammer` and `spawn.Wrench` prefabs there, but I still need to confirm that against the spawner.

In the vault scene, `OpenVault.vault` is an empty `VaultDoor` object at local x -1.5. That is the hinge the door rotates about, but it has no geometry under it. The robbery can play out and the door can turn while nothing visibly moves and nothing stops the player. I'll hang a `VaultDoorPanel` solid under that hinge, sized like the vault body at 3 by 2 by 0.5. That way the rotation carries a real slab up and out of the way. I considered giving the `Vault` solid its own rotation instead. I'm not doing that, because the existing hinge object is what `OpenVault` already animates.

The vault is also only a block in open floor, so the door doesn't actually bar anything. I'll call `Walls(f, 20f, 10f, -1.5f, 1.5f)` at the vault's depth. My reading is that this closes the row across a width of 20 and leaves a gap from -1.5 to 1.5 that the vault and its door fill, so the open door becomes the only way through. I need to check that `Walls` takes its arguments in that order. I also need to check that `VaultZone` at depth 8 still sits in front of the wall so the bump-to-start trigger can be reached.

In the door-breaking scene, each tagged door comes from `Zone`, which I expect provides a trigger collider. Nothing gives the door a solid face, so the player passes through it and a hammer hit has nothing to land on. I'll add a non-trigger `BoxCollider` of 2 by 2 by 0.2, centred one unit up. I'll keep the `FreezeAll` rigidbody so the collider stays put. I'll also spread the doors from x ±4 at depth 12 to x ±7 at depth 4, so each has room and they don't overlap the central path.

The tools need an in-hand object that moves with the swing, so it goes under the `attackCollider` from `AttackAnimationEventReciever`. The hammer gets tagged with `TANK3D_TAG_HAMMER`. Its head is a trigger tagged `TANK3D_TAG_HAMMER_Prop`, which is presumably what `DoorBreakwithHammerhit` looks for. The wrench gets tagged `TANK3D_TAG_ROD`. Both start inactive. I considered writing a new pickup behaviour and decided against it. `PlayerPickUpClothBox` already does touch-to-take: it hides an on-table object and activates a hand object, with a `playerController` reference. So I'll write a small `Tool` helper that builds an untagged prefab with that component, an `OnFloor` child and the in-hand object.

A test should check that the escape check in the bank level lies beyond the vault, and that the door panel is a child of the hinge. Touching a hammer should activate `HammerInHand`, and a swing should then register on a door's solid collider and crack it. The wrench should also come up tagged as the rod.